Several identifiers in the record importer are misspelled or misleading, which makes the sync code harder to read and search. The public method for re-syncing assets after a field change is spelled "Width" instead of "With". In the deprovisioned-devices page sync, the variable that holds the newest last-sync time is named as if it were the oldest. Similar typos appear in locals elsewhere in the importer. Please correct these names so they say what they mean, without changing any behaviour, log output or notifications, and keep every caller building.

The method `SyncAssetsWidthFieldModified` re-syncs assets whose given field changed after a timestamp. "Width" is a typo for "With", and because the method is public the wrong spelling spreads to every caller and makes the method hard to find. `SyncDeprovisionedDevicesStatus_Page` has a worse problem. Its local `minSyncSearched` is assigned `devices.Max(...)` over `LastSyncDateTimeOffset.IfNullDate()`, so it actually holds the latest last-sync time on the page. The existing comment already says the returned value feeds the caller's running maximum. A reader who trusts the name would think the value is the earliest time, which is the opposite of what it is.

The fix is to rename. The method becomes `SyncAssetsWithFieldModified` and the local becomes `maxSyncSearched`. That local appears in the save note on the Google_Status field, in the long log and notification string, in the "No assets in VZ needed..." message and in the return statement, so every use changes together. I considered keeping the old method name as a thin forwarding wrapper so existing call sites keep compiling. I'm not doing that: it would leave the misspelling in the public surface indefinitely, and the callers are probably all inside this project. It still needs a look whether anything outside the project calls the method by name. If something does, those callers have to be updated along with this.

The message text stays as it is apart from the interpolated identifier. Each message still reads "last sync before {…}", and only the variable name inside the braces changes, so the rendered log lines and notifications are identical. The empty-page case also stays as it is. `Max` on an empty list throws, the catch logs the error, and the method returns `DateTime.MinValue`, which leaves the caller's maximum unchanged. I'm not touching that flow, only the name of the variable it returns.

The same cleanup covers other misspelled or vague locals in the importer. `netwotk` becomes `network` in the last-known-network loop. `changel` becomes `change` and `miulesReuqred` becomes `minutesRequired` in the import-rule resume logic. `vsn` becomes `vns` for the VZClientVNS ticket client, matching the name used elsewhere. `impDef` becomes `logField`, since it is the Log field definition being cleared. The parameter `fileNameRegex` becomes `fileNamePattern`, because the doc comment says it is a file-system wildcard, not a regular expression. All of these are local or parameter names, so only their own bodies change. The one exception is a caller that passes the parameter by name, which I'll check.

Behaviour should be byte-for-byte the same, so the build is the main check: every reference to the old method name must be gone. If tests exist, they should pin down that the deprovisioned page sync returns the largest last-sync time on a non-empty page and `DateTime.MinValue` on an empty one. They should also confirm that the Google_Status note and log messages still render the same timestamp text. Because the page method is private, those checks probably have to go through its caller.